In the RREO Anexo 01 report, the border call for exercises up to 2016 still uses the old local border enums. We are moving border arguments to the shared library's types. This call should use those types and still draw the same borders.

For glbExercicio up to 2016, the code calls subXLSPoeBordas on row glfLinhaXLS - 1, from column 3 to column 13 or 12 (13 when glfDtMesFinal is 12). It passes eBordaExterna.ebNenhuma for the outer border and eBordaInterna.ebHorizontal for the inner lines, with -4138 as the inner line style. Other classes and modules are being moved onto SULibrary.XL_BORDAEXTERNA and related library types. So this call should pass XL_BORDAEXTERNA.Nenhuma and XL_BORDAINTERNA.Horizontal directly. All other arguments stay the same.

Some other files add private constants that alias library values. Here ebNenhuma appears only once and ebHorizontal only twice, once in each branch, so naming the library members directly is simpler. The else branch still passes eBordaExterna.ebTodas and eBordaInterna.ebHorizontal. It still needs a look so the class does not mix both enum families. I also need to confirm that Nenhuma and Horizontal mean the same as the old values and are what subXLSPoeBordas expects. A test for an exercise up to 2016 should check that the filled row gets only horizontal inner borders with no outline, for both month-12 and other month cases.